The test helper that runs one of our programs under mono sometimes hangs forever. On Mono 6.8 the child can deadlock while exiting, and this stalls the whole test run. The helper should get past such a hang and still report the program's exit code, log and registry result.

Right now the helper starts the program under mono with XDG_DATA_HOME pointed at a fresh directory. It waits with no limit, then returns the exit code, the log file under BrilaLix/Logs and a fresh read of DeviceCaps. On Mono 6.8, Environment.Exit can deadlock against a thread that is waking in a Monitor (mono/mono#10318). When that happens the unbounded WaitForExit never returns, and the test suite hangs.

I'll wait at most 30 seconds. If the child hasn't exited by then, I kill it and start it one more time with the same startInfo, then wait for the second run. The hang is rare and happens on the way out, so one retry is enough. A single retry also avoids a loop that could hide a real, repeatable hang. The second wait stays unbounded, so two deadlocks in a row would still hang the run.

Since the process object is reassigned, the using block has to go. The return moves after the if, so it reads the ExitCode of whichever run finished.

One catch: the killed run may already have written part of the log and the registry before it stalled. The rerun uses the same data directory and registry, so what I read back probably comes from both runs. That is acceptable only as long as the programs overwrite rather than append. I should check that before relying on the result.